Profile reports get the wrong range on alignments that have station equations. The station text shown in the list, or typed into the start and end boxes, is taken as a raw station even though it carries the equation. Past the equation, the report covers the wrong stretch or rejects a valid entry. Listed and typed stations should be read as the stations with equations that the user sees.

In this report loop, dStart and dEnd come straight from Utilities.GetRawStation applied to the subitem text. The comment says that text was built with station equations in FillGrid. So GetRawStation only strips the formatting and returns a derived station. AppendReport, though, probably expects raw stations. On an alignment with an equation, every station past that equation maps to the wrong place. The fix is to run the parsed value through Lib.StationEquationHelper.GetRawStationFromDerived, using oProfile.Alignment. Doing the conversion here, where the profile is known, is better than changing GetRawStation, which has no alignment.

The same text-to-station parsing happens in the sibling form's execute loop, in its selection handler, and in both text-box validators. All of them need the same conversion. In the selection handler, g_oProfile has to be assigned before the conversion, because the conversion reads its alignment. A test should type stations past the equation, such as 1+050 to 1+100. It should check that the report shows those stations with equations. It should also check that an out-of-range start is still rejected with its message.